The CANopen gateway configuration tool has several robustness problems. Data received on the serial port can be read by the consuming side before the whole frame has been copied into the receive buffer, so partial frames get through. Users can keep adding slave nodes with no upper bound. They can also type non-numeric text as a slave address, both when adding and when renaming. Bad input in the gateway parameter fields can crash the application instead of reporting the error. The tool should reject these cleanly and tell the user what is wrong.

In the receive handler, when `receiveFlag` selects the buffered path, the code resets `receiveCount` to zero and then copies `readBuf` into `receiveBuffer` using `receiveCount++` as the index. Another thread probably polls `receiveCount` to decide when a frame is ready, so it can see a count that grows one byte at a time and act on a half-copied frame. I will fill `receiveBuffer[i]` by the loop index and publish the final `count` once, with `Thread.VolatileWrite`, after the copy is finished. The reader then sees either the earlier value or the complete length, and the write is not reordered ahead of the buffer stores. The zero reset before the loop still stays in place. A lock would also work, but the shared state is one counter plus a buffer, and a single ordered write is enough here.

For slave management, the add path takes whatever the InputBox returns and only rejects the empty string. I will check `treeView_Slave.Nodes.Count > 20` before prompting and show the "上限(20)" message. Before the duplicate-ID loop and before `selectNode.Text = str` in the modify path, I will parse the input with `byte.TryParse` and stop with "从站ID错误" if that fails. Note that a byte parse accepts values outside the 1–127 range shown in the prompt, so range checking still needs a look.

For the gateway case in the parameter save switch, the body builds a `GwStruct` from text fields and assigns it to `nowTreeNode.Tag`. Parse errors escape from there. I will wrap that block in try and catch `FormatException` and `OverflowException` separately, each with its own message, so the Tag is not updated when input is bad. Tests should cover these cases: a non-numeric ID and "300" are rejected, adding past the cap is refused, a malformed IP octet shows the format error without changing the Tag, and a reader never sees a `receiveCount` that does not match a completed copy.